When a player claims the free gift in the shop and the server refuses it, for example because the gift is not ready yet, nothing happens on screen. The player gets no explanation. The server's error message should appear in a popup so the player knows why the claim failed.

In the free-gift response handler, the client copies FreeGiftCountDown from the response into userData and then returns silently when response.Result is false. The server's ErrorMessage is dropped. I want that branch to show the message with ScreenStack.Instance.PopupNoCloseButton, using "UI.Common.OK" as the button label. The countdown should still be copied before the check, so a refused claim still updates the timer. I am not inventing a client-side message, because the server knows the real reason.

The test claims the gift once through the watch-ads confirm flow and collects it. It then forces ClientUser.FreeGiftCountDown to zero so the button is usable again while the server still considers the gift not ready. Finally it claims again and asserts that the popup text is "The free gift is not ready". This checks that the server's own text reaches the player, not a generic string.